The device tests that log in as alice wait for the trials list using loose text such as "Field Trials" or "SelraVan Field Trials (6)". That text could match before the trials page has actually loaded, which would make the scripts flaky. The waits should confirm that the trials page itself is showing before the tests tap on into a trial.

After logging in with "tap 4", the script in this test waits for "Field Trials" and then taps 27 to open a trial. That wait only checks that the phrase appears somewhere on the screen, and the same words could show up before the trials page has loaded. The other login helpers have the same weakness: one waits for "SelraVan Field Trials (6)" and another for "Field Trials (6)". If a tap lands while the screen is still changing, this test's check that A01 sent the pending row "AMARE /CONTRO/VISUAL" to the server could fail for reasons that have nothing to do with syncing.

I will wait on the page header form, "== TrialsPage: SelraVan Field Trials (6)". The follow-up wait in one helper already uses "== TrialAssessmentsPage", so this matches that style. It also pins the exact page and the expected count of six trials. The string has to be identical in every file that performs this login, so all three files change together. The rest of each script stays as it is, including "wait Assessments" here. This test passes only if the TrialsPage header appears before the script taps 27.